The energy exchange dialog and the coin exchange dialog both have a public refresh method misspelled as "OnRrefresh". The typo makes the method hard to find and easy to mistype. Please correct the spelling in both dialogs so the name reads properly and matches between them.

EnergyDlg has a public method, OnRrefresh, that writes tempdiamonds and tempEnergy into the diamonds and energy text fields. It is called at the end of the setup routine and again after the down and up buttons change tempdiamonds and recompute tempEnergy. CoinDlg has a method with the same misspelling that does the same job for diamonds and coin. I am renaming the method to OnRefresh and updating every call inside each class. I am doing a plain rename, not adding an alias, so the misspelled name does not stay around alongside the correct one.

Because the method is public, something outside these two dialogs could call it by the old name, and that would stop compiling. I still need to search the project for any other reference to OnRrefresh. If a reference lives in a string, a reflection lookup or a UI event binding in a prefab, the compiler will not catch it, so those need checking as well. Behaviour does not change. A useful check is to open each dialog and press the up and down buttons, and confirm the diamond, energy and coin labels still update.